The ASCII encoding in Core.Text fails on empty input. Encoding an empty string or an empty char array throws ArgumentOutOfRangeException, and so does decoding an empty byte array to chars. GetString on an empty array returns null where callers expect "". Empty input should simply give empty output: no bytes, no chars, an empty string. Callers should not need special cases, and round-tripping data that happens to be empty should just work.

The range checks in GetBytes and GetChars reject an index that equals its array's length. They use byteIndex >= bytes.Length and charIndex >= chars.Length, or byteIndex >= bytes.Length and charIndex >= chars.Length in the decode direction. A comment even says a zero-length destination or a charIndex at the end is rejected when the count is 0. With empty arrays every index is 0, which equals the length, so the guard throws before any work is done. I will relax those comparisons to > so that an index at the end is valid. The count checks, such as charCount > chars.Length - charIndex, already bound how much is read. The separate ArgumentException for a destination that is too small still covers a non-empty count with no room.

In the GetString path, a length or count below 1 returns null. I will return String.Empty instead, because null makes every caller add a null check. Returning early on zero keeps the chunked-buffer logic away from a zero-sized allocation. Other public overloads probably route through these methods, but they still need a look for their own empty-input guards. A test should pin down four things: GetBytes on "" and on an empty char array gives an empty array, GetChars on empty bytes gives an empty array, and GetString on empty bytes gives "". It should also check that a normal round trip, including a character like é, still works.